The managed wrapper for Rhino text annotations can set a text's offset and rotation but cannot read them back. It also cannot report the text's center offset or the world-to-screen scale for a given viewport. Plug-in authors who inspect or reposition existing text objects have to work around these gaps or track the values themselves. We want the CRhinoText wrapper to expose these getters, and the world-to-screen scale query, from .NET. They should behave like the rest of the wrapper: return the 2D vectors the native side provides, and report success plus the computed scale for the viewport query.

Today the managed text class has setters such as SetOffset and SetRotation that pass an On2dVector through to the native wrapper. It has no way to read those values back, and nothing for the center offset. It does have ScreenHeight, which takes an IOnViewport, unwraps it to an ON_Viewport pointer and calls through. The world-to-screen scale query is the same kind of viewport-driven call. It lacks both a P/Invoke entry and a managed method for it. So the work is mostly plumbing. I declare MRhinoText_Offset, MRhinoText_Rotation, MRhinoText_CenterOffset and MRhinoText_WorldToScreenScale in the extern class, and the C wrapper library probably needs matching exports, which still needs a look.

For the three vector getters I follow the wrapper's existing pointer-return convention. I call the native function and return null if the pointer is null. Otherwise I construct an On2dVector around the pointer, passing `this` as the owner, so the vector refers to memory inside the CRhinoText rather than to a copy. That differs from how the arrowhead wrapper hands out 2D points and vectors, which passes `true` and a null owner. Callers should probably understand the result as a view tied to the parent's lifetime.

WorldToScreenScale takes the viewport plus a ref double. I copy the double into a local, pass its address, and write it back. The native int result becomes a bool, nonzero meaning true, marshalled as U1 like ScreenHeight's neighbours. The viewport argument is cast to OnViewport with no null check, matching ScreenHeight, so a null viewport fails the same way. Tests should check three things. Offset and Rotation read back what SetOffset and SetRotation stored. CenterOffset returns a non-null vector for a real text. WorldToScreenScale returns true with a positive scale for a valid viewport.